Nothing checks that gems spent in the mall count toward the day's spending rewards. A player should be able to open the recharge-activity window, switch to the daily spending tab and jump to the mall from the first tier. After buying a ruby there and coming back, the first tier (10 gems) should be claimable and pay out its goods. The second tier (200 gems) should stay out of reach. I want a regression test for this path, because a break anywhere along it silently costs players rewards they have earned.

The commerce tests share one `Customer` world through `IClassFixture`. That world is Arden with 1000 gold, 500 gems and 100 coupons, and each existing test drives one shop screen through `world.Run` scripts. The flash sale, the prize wheel and the group buy each have a UI path constant and a test. The recharge-activity window and the mall have neither. So I add path constants for `UIRecActives`, its `Item_Recharge` tier rows and `UIMall`. I also extend the fixture's summary to record what the new test spends: a 30-gem mall ruby, enough for the 10-gem tier and never the 200-gem one.

The script follows the real flow. It clicks `Btn_RecActives` from the top-right bar, selects the `DayCost` tab, calls `GoToMall` on tier row 1, selects `Item_MallGoods2`, presses `btn_Buy` and hides the mall. Then it reopens the `DayCost` tab, dumps row 1, fires `SendGetMsg` on rows 1 and 2, dumps row 1 again and hides the window. Going through `GoToMall`, rather than opening the mall directly, also covers the hand-off between the two windows.

The shared fixture is the edge case to think about. Other tests in the class also spend gems: a lottery ticket at 20, a flash-sale ruby at 30 and a group-buy share at 10. Test order is not fixed, so today's spent total can vary with what has already run. My guess is that even with all of them the total stays well under 200, so tier 2 can never be reached. That makes its refusal a stable assertion. The exact number is not stable, so I only assert on the label prefix "Gems spent today: [96ff00]". I do not assert the figure itself. The claim for tier 1 must work whichever tests ran first.

The test pins down six things. The spent label appears. `Btn_GetReward` shows on row 1 before claiming. The server log records "Cost milestone 301 (type 1, 10 gems) claimed: 2 x goods 10001, 1 x goods 20002". After the claim, row 1 shows `IsGet`. The server log also says milestone 302 was not granted. As in the other tests, the output must contain no "EXCEPTION". No production code changes here. If the test fails, the fault lies in the mall-to-activity path, not in the test.